Banning a design for every player except one does not work. Today it only finds rows that are already banned for that URN, so other players are never banned. It should ban the URN for every other player of the same client who is not banned yet.

At present, AddExpceptPlayerAsync starts from designsbanneds. It filters by URN and drops rows whose PlayerID equals playerId, so it only looks at bans that already exist. The real goal is to add bans for the URN to the excepted player's sibling players. To do that, I have to start from players. I look up the ClientID of playerId, take every player of that client other than playerId, and keep only those with no designsbanned row for this URN. This keeps the work in one server-side query and avoids duplicate bans. The projection into itemsToAdd now runs over player rows. It still needs a look so that it takes the URN from the urn parameter and the id from the player.

There are edge cases. An unknown playerId, or a player with a null ClientID, should probably lead to nothing being added. Players of other clients must never be touched. I also alias AppContext to the entities type, probably to avoid clashing with System.AppContext.

A test should check four things. Same-client players get banned. Another client's players do not. The excepted player does not. A player already banned does not get a second row.